Editing track metadata through UpdteTracks goes wrong when the requested dbidlist does not line up one-to-one with the device's tracks, for example when one of the requested ids is not on the device. The new Title, Year, Artist and other fields do not reliably end up on the track whose DBId matched, so the reply and the saved database can show stale or misplaced values. Each edit should land on the track whose DBId it names, wherever that edit sits in the list. The books update path needs the same behaviour.

The update loop walks the requested edits with i and, for each one, searches the device's tracks with j. Once a match is found, it copies each present key (Year, Title, Album, Artist, AlbumArtist, Comment, Genre, Composer, ArtworkPath) from the request map. But it writes those values to UpdsteTracks[i], which is indexed by the position of the request, not by the matched device track. That only works if position i in that list happens to be the track that matched. An unknown DBId earlier in the request, or any change in ordering, breaks that. The edit then lands on the wrong entry, or never reaches the device's own track that gets saved.

The fix is to write each field straight into device.Tracks[j], the track the inner loop has just matched on DBId. I prefer this to keeping UpdsteTracks and trying to keep its indexing in step with i. The matched track is the thing that gets persisted, so editing it directly removes the dependency on ordering. I still need to check that whatever builds the reply's Trackslist and the saved file reads from the device tracks or from the tracks collected on a match. The comment after these assignments says each requested id edits at most its first matching device, and that rule should still hold. The books handler has the same pattern with _updatelist[i], so it gets the same correction. A bad Year still throws from uint.Parse there, which ends the request through the outer catch; that behaviour does not change.

The tests should put an unknown DBId ahead of the real edit in dbidlist, for both music and books. They should assert that the state is "ok", that the reply lists exactly one track carrying the new Title, and that the record read back from disk for that DBId has the edited fields.